The contact-option code in the support assistant engine is harder to read than it should be. Several local variables have misleading or unclear names. In the support-center time helper the local is called "server" time although it holds the support center's time. The end of a working-hours range has a garbled name, and the comparison target in the sort method is just "temp". Boolean checks are written as explicit comparisons with true. Please tidy these so the intent is obvious to the next reader. Behaviour must stay exactly the same. This is a readability cleanup only.

The file holds ContactOption, which sorts by comparing Convert.ToInt32 of each instance's Sort value. It also has the working-hours check: it walks month, day-of-week and time-of-day matches and breaks out once it finds a hit, then looks at the exclusions group. GetSupportCenterTime starts from local time. When a zone offset is available it builds the support-center time from UTC plus hours and minutes, and it falls back to local time if an exception is thrown. The range check builds a DateTime for the end of the range from endTime's date and the parsed hour and minute, then tests beginTime <= currentTime <= that end.

Nothing here is functionally broken. The problem is naming. In GetSupportCenterTime the local serverCenterTime contradicts both the method name and the variable passed in elsewhere (supportCenterTime in the working-hours loop). That invites someone to think server time leaks into the comparison. therenEndTime in the range check is simply unreadable. temp in CompareTo hides that it is the other operand. I will rename these to supportCenterTime, rangeEndTime and other. Writing `== true` on bool locals such as monthMatch, dayOfWeekMatch, dayTimeMatch and isInside adds noise, so I will drop it.

I am keeping the nested if structure for the three matches instead of folding it into one && expression. Folding would be equivalent, but keeping the shape makes this change purely cosmetic and easy to review. The rename in GetSupportCenterTime touches the initial assignment, the two reassignments and both returns, so every use must change together. The new name must not clash with other locals in that method. The inclusive-end comment above the range check stays accurate after the rename. Related files in the same namespace are getting the same kind of local-name and boolean cleanup, so the style stays consistent.

Since behaviour must not change, existing tests should pass untouched. If I add anything, it should pin down a few points. CompareTo orders by numeric Sort. A time exactly on the range end minute is inside, and one 30 seconds past it is outside, as the comment describes. GetSupportCenterTime still returns local time when the offset cannot be parsed.